The admin area has no pages to manage the vote groups and vote items used on article comments. Administrators need to list the groups, open a group's items, and edit or delete either. These pages should reuse the shared list behaviour that the author, source, tag and property lists already have, rather than duplicating it. The one thing stopping that today is how the shared base wires up each row.

Today the base list's OnRowDataBound is a Sub meant to be attached directly as the grid's row-bound handler. It skips non-data rows and reads the row's key from Grid.DataKeyNames(0). It sets the edit link, trying a control named "hyperLinkEdit" first and then "hyperLinkUpdate". It always sets a "btnDel" LinkButton's CommandArgument to the id. The vote group and vote item grids don't fit that model. Their edit link is named "HyperLinkEdit", and they delete through the grid's own Delete command, which carries the row index, so they have no btnDel. They also need to do more with each row. The group list adds a link to that group's items, and the item list shows whether the item is enabled.

I'll turn OnRowDataBound into a helper that takes the event args, the edit link's control name and an optional delete button name. It returns the id so callers can build further links. A Nothing delete button name means no CommandArgument is set. The row-type check moves to each page's own handler. The existing author, source, tag and property pages still need a look so they call the new signature with their own control names. Otherwise they break at compile time or lose the hyperLinkUpdate fallback. A test should check that the edit URL is EditUrl plus the key, and that a Nothing delete name doesn't throw.